The tilt-to-axis mapping in the Tilter script is hard to follow. The two constants behind it have meaningless names, so a reader has to work backwards from the arithmetic and the nearby comments to see that one is the resting Y tilt and the other is the X tilt that counts as full deflection. I want both values to carry names that say what they mean, so the mapping can be read and tuned safely. The behaviour and output values must stay exactly the same.

Right now the Y mapping uses a local `f1` set to -0.74. The comments call that the resting Y tilt, which maps to 0 before gain. It is the boundary between the positive branch (input above `f1` and below 0) and the negative branch (input below `f1` and above -1). It is also the divisor in the positive branch, and `1+f1` is the divisor in the negative branch. The X mapping divides the raw input by a local `f2` of 0.75 once the input is past the 0.1 dead zone. None of this is hard, but the names hide intent.

I'm renaming `f1` to `restingY` and `f2` to `fullTiltX` wherever they are used in these branches. That way the conditions read as "above rest" and "below rest", and the X division reads as scaling against full tilt. I'm keeping them as locals, not promoting them to serialized fields or class constants. Promoting them would change what the inspector exposes and could pull other code in, which is more than a readability change needs. The dead-zone and gain handling stay as they are. While in here I noticed the X branches multiply `outY` by `gain` rather than `outX`. That looks suspicious, but it is a behaviour question and deserves its own look, not a quiet fix inside a rename.

Because the numbers and comparisons are identical, a test only needs to pin outputs before and after. Per the comments, Y input -0.37 should give 0.5 before gain, Y input -0.87 should give -0.5 before gain, and X input 0.3 should give 0.4. The exact resting value should also fall into neither Y branch, and the dead-zone edges should behave unchanged. Any other references to these names elsewhere probably still need checking, though locals shouldn't leak.